When the update client's connection to the Erp bar server drops partway through a package file, the client still treats the truncated file as received. It also leaves sockets open after a failed connect. A cut-short transfer should end cleanly, so that the next update check asks for the package again instead of working with a partial file.

Right now the receive loop breaks out when the socket stops delivering data, then closes the file stream. Nothing compares iRecLen with tfJson.FileLenth, so a short file passes as a full package. I want to throw an IOException naming the file right after the loop whenever iRecLen is below FileLenth. That lets the existing catch handle it like any other transfer failure, and I don't need a second error path. The disconnect code also only calls Close when socketClient.Connected is true. A peer that has already dropped leaves Connected false, so the socket is never closed and never cleared. I'll close and null it unconditionally. Likewise, when ConnectServer hits a SocketException, I'll close the half-made socket before rethrowing.

A test should run a loopback server that announces FileLenth 100 and then sends only 10 bytes. It should check that client.Status goes back to false and that StratUpdateFlag stays 0, which probably means the next check requests the package again.